Marking foliage as dead does not reliably change how it looks. The dead-state toggle shares its cached material list with other material handling on the same object, so either one can end up working on the wrong set of materials. The dead toggle and the other material effects should each affect the right materials, in any order.

Right now SetDead fills _materials lazily, but only when the field is null, and only with the instanced materials whose shared material has a "_Dead" property. It then sets "_Dead" to 1 or 0 on each entry. _materials is a class field, and probably other code in this component, likely the sown or instantiate handling, fills or reads it for its own purposes. If that code runs first, SetDead skips its own collection and calls SetFloat on materials that may have no "_Dead" property, while the materials that do have it never change. If SetDead runs first, the other code inherits a list filtered down to "_Dead" materials only.

The least invasive fix is to give SetDead its own cache, _deadMaterials, and leave _materials to its current owner. Merging the two collection passes would tie unrelated effects together. Reading mr.materials still creates per-renderer instances, which is probably fine because the other path likely instances them too. I still need to check whether any cleanup code that destroys entries of _materials should also destroy the entries of _deadMaterials. A test should call the other material path first and then SetDead(true), and check that every material with "_Dead" is set to 1, then run the same check in the reverse order.